The main window does not remember where it was or how big it was. Each time the app starts it opens at the default place and size, even if the user moved it, resized it or maximized it last time. The next start should bring the window back to the same place and size, maximized again if it was maximized, however the program was ended. Phone setup should also begin as soon as the main window is created, while the sign-in window is still open. A finished incoming-call notification must not be left referenced after it closes.

Today the `MainAppWindow` constructor only calls `InitializeComponent()`. `Window_Closing` just calls `App.Current.Shutdown()` and saves nothing about the window. The local settings already hold an `AppWndStateData` (`App.Current.LSettings.AppWndState`) with Top, Left, Height, Width, Maximized and an `IsActual()` check, but this window never reads or writes it. So the position is lost, and since App_Exit saves the settings after Shutdown has closed every window, Window_Closing is the right place to record it: that is where both the close button and a program-wide shutdown pass.

For saving I use `RestoreBounds` rather than Top/Left/Width/Height. When the window is maximized those report the maximized area, while RestoreBounds keeps the normal size, and I record the maximized flag separately from `WindowState`. A window that was never shown has empty RestoreBounds. I skip the write in that case so good stored values are not overwritten with nothing. On restore I apply the stored bounds only when `IsActual()` says they are valid, and set `WindowState.Maximized` afterwards, so un-maximizing later returns to the saved normal size. This has to happen in the constructor, before the window is first shown, or it would visibly jump.

I am also moving startup work into the constructor. That means filling `m_linesList` with one `LineInfo` per line up to `LineCount`, marking the button for `m_curLineId` as current, subscribing all the `m_AbtoPhone` events, and calling `PostConfigurePhoneEvent(false)`. The phone then gets configured and initialized while the sign-in window is open, not later. I still need to check that no other place wires these handlers too. A second subscription would make every phone event fire twice.

Separately, in the cleared-call path, after closing `li.m_incomingCallWnd` for a call the caller abandoned, the field stays set. Later code that checks it for null would act on a closed window, so I set it to null right after `Close()`. A test should pin several things. The bounds should survive a restart. A maximized window should come back maximized and un-maximize to the saved size. Closing a window that was never shown should leave the stored state untouched. Invalid stored data should be ignored. Each phone event should reach its handler exactly once. After an abandoned incoming call, the notification reference should be null.